Three helpers misbehave on plain inputs. A Sample built from a large value such as 5000 reads back as a wrong number instead of clamping to the largest value the format can hold. HttpGet throws when the query object has a value-type array such as int[]. ToByteArray never returns for a stream whose position is not at the start. Each should give a correct result, and the common tests should cover all three.

In the Sample constructor and in ConvertValue, values of 20 and above are cast straight to tenths. For 5000 that is 50000, which sets the 0x8000 bit, so the value then reads as hundredths. I clamp the tenths to 0x7FFF in both places so large values saturate at 3276.7, and I fix the comment that says 6553.5. The test checks that Value is 3276.7 for 5000 and that the constructor and ConvertValue give the same raw value. In the query builder, casting to IEnumerable<object> only works for arrays of reference types, so int[] throws InvalidCastException. Going through the non-generic IEnumerable with Cast<object>() boxes each element and still skips nulls. The HttpGet test adds c = new[] { 2 } and expects "c[]=2" at the end of the query.

ToByteArray sizes its buffer from Length but reads from the current Position. With Position 2 of 3, it reads one byte, then Read keeps returning 0 and the loop never ends. I reset Position to 0 first, which matches the "seekable" promise in the header comment, and I update that comment to say the copy starts at the beginning. A non-seekable stream would already fail on Length, so nothing changes there. The test runs ToByteArray inside Task.Run and waits up to 5000 ms, so a hang shows up as a failure, and it checks that all three bytes come back.